The comparison code in RelationQueries calls a different helper for each kind of value. It has CompareValues, CompareCollections with explicit type arguments, CompareFeatures, CompareReferenceLists, CompareGeometries and CompareEnums. Which one a call site needs depends on the member's type, so a wrong pick or a stale type argument is easy to make and hard to spot. The document and change comparison methods in EGB_Dokument/EGB_Zmiana should use one uniform comparison entry point for every member, including the reference lists. The records they produce, and the order they come out in, should stay as they are.

At present CompareDocuments runs its scalar attributes through CompareValues. It sends the reference lists ZasobSieciowy and ZalacznikDokumentu through CompareCollections. The ZalacznikDokumentu call passes explicit type arguments <EGB_Dokument, EGB_Dokument>, and a comment warns that changing them changes the element type used to match the lists. CompareChanges likewise calls CompareCollections<EGB_Zmiana, EGB_Dokument> for Dokument1 and <EGB_Zmiana, EGB_OperatTechniczny> for OperatTechniczny1. The reason to change this is that the caller has to choose the helper and its type parameters. The same split runs through the other comparers, which use CompareFeatures, CompareReferenceLists, CompareGeometries and CompareEnums. Those are being folded into CompareValues alongside this change.

My approach is to route these four collection calls through CompareValues with plain null-propagated arguments and let overload resolution pick the element type. I am not keeping CompareCollections as a thin wrapper, because one entry point is the goal and a leftover second name invites the same confusion. The comment about explicit type arguments becomes wrong once there are none, so it goes. The method's summary also has to stop saying that a missing side reaches CompareCollections. The comment that collection comparisons follow the scalar ones stays true, since the loop order is unchanged. The comment that Dokument1 and OperatTechniczny1 are compared as lists, not recursively, also still holds, provided CompareValues treats a list as a whole.

The main risk is overload resolution. CompareValues has to have an overload, probably generic over the element type, that takes these reference-list types and compares them as lists. It must not fall into a generic object or scalar path. I still need to check how CompareValues is declared for collections. Null handling matters too. Either side may be null through ?., and the list path must accept null on one or both sides just as CompareCollections did, not throw.

A test should compare two documents that differ only in ZalacznikDokumentu. It should check that exactly the same ReferenceRecords come out as before, and that they follow the scalar records in the same order. I would do the same for Dokument1 and OperatTechniczny1 on EGB_Zmiana. Cases with one side null and with both sides null should give no exception and the expected records.